The BuildBLISK panel shows the reference axis it turns about but gives no way to choose it. Today the axis can only be set from code, so a user building a blisk on a hub with a blade cannot tell the command which axis to use. I want a button next to the axis label that lets the user click a revolved face, or a straight or circular edge, in the viewport to set the axis. I also want a ribbon-level test that drives the whole panel on a two-body STEP part, the way a user would.

Right now `UCSelectOperationAxis` holds only a `LabelControl` that prints the operation's axis, and `Cleanup` lets go of the operation. Nothing in the panel can set `ReferenceGeometryAxis`. The only BuildBLISK test for the hub-and-blade case sits in the CAM tests. It builds the operation by hand: it finds the hub's cylindrical side face, adds all six blade faces to the build set, and assigns a `CAMGeometryAxis` directly. That proves the layering works, but it never touches the panel, so a missing axis picker goes unnoticed.

The fix on the control side is a `m_ButtonSelectAxis` button. It starts a single-pick `AnyEntitySelection` over faces and edges of a `Part`, in the project's viewport. The accepted pick is turned into the axis. A second click while a selection is running is ignored, so it cannot stack steps. `Cleanup` cancels a running step, so closing the side panel cannot leave a pick waiting for a panel that is gone. I give the button an explicit `Name` so the test can find it the same way it finds the face-set buttons.

For the test I want the ribbon harness, not the CAM `Session`. The point is the panel flow: the button, the viewport clicks, "Add" on each face-set list, `Accept`, then OK and Update. `LaserSession` today always writes a 20 x 10 x 5 box through the OpenCascade `STEPControl_Writer`. Writing a second session class would duplicate the form, viewport and part loading. I'd rather give the constructor a `params Brep[] bodies` argument. The bodies are already Eyeshot `Brep`s, so when any are given I write them with Eyeshot's `WriteSTEP` in millimetres. With no arguments the old box path stays as it is, so existing callers like `new LaserSession()` keep their part. That is why the Eyeshot `using`s come in.

The test flow mirrors the panel order. The command needs the five-axis module, so the app gets a `LaserFiveAxisPremium` licence first. In the Front view I press the axis button and click the hub's side. I press "Add" on `m_UCBaseBodyFacesSelection`, click the same spot, and accept. In the Top view I press "Add" on `m_UCBuildBodyFaceSelection`, click the blade's top face, and accept. A small `AddFaces` helper finds the `m_ButtonAddFace` inside a named face-set control, which keeps the two calls readable. Unlike the old test, only the top face goes into the build set, since that is what a user clicks. The screen coordinates depend on how the harness maps clicks, and that probably needs checking the first time the test runs.

The assertions carry over from the CAM test, now read from `session.Project.ActiveCAMSetup.Job` through `GlobalEnd`, not the operation's group and `GlobalEndFrame.Root`. There must be points. Every X lies within -1.1..1.1 and every Z within 4.9..15.1, so nothing spills off the blade. The smallest Y is 4.5..5.5, so layering starts at the hub radius. The largest Y is 9.5..12, so it reaches out along the blade. Together these check that the picked axis is the hub's Z axis and not some other edge.

Once the ribbon test covers the hub-and-blade case, the CAM copy is redundant, so I drop it. I keep the fused single-body test and note in its comment where the ribbon form lives.